Several page code-behind files in Bridenex.MBoss.Views use cryptic or misspelled local names, such as an abbreviated list holder, "toal", "exption" and "ocr". These make the logic hard to follow. The names should say what the values hold. Behaviour must stay exactly the same.

In this page's constructor, the title is read from the "ParametreOtherApp" property. It then builds a MyAppContentXamProcess from eight application properties (OtherMBAfro through OtherPlMJJ) and binds its RealAppList to AppListView. The local is called mACXAMP, which is an unclear abbreviation that tells a reader nothing. It holds the list of other apps, so I am renaming it to otherApps. In the sibling pages the same problem appears as toal, score, ocr and exption. I am renaming those to totalOld, result and exception.

This is a pure local rename, so there is no logic to redesign. I am deliberately keeping it that way and leaving the property lookups and their ToString calls alone, even though a missing key still throws here. Every use of each renamed local has to change together, or the build breaks. A compile is the main check. The existing behaviour is worth a quick smoke test: the list binds, the TotalQuestion sums are unchanged, and the score bands still split at 0.85 and 0.69.